The Treant and Eugenia boss tests no longer match how these fights are meant to be set up. On the Treant, the fungi are boss parts of the fight, but the test builds them as ordinary tagged enemies. So it never checks that each fungus counts exactly once, or that the Treant leaps back and stops attacking once beaten. Eugenia's test supplies only two puzzle patterns, which is too few to exercise her no-repeat pattern choice. The tests should model both fights faithfully and pin down these behaviours.

Right now BuildTreant places six fungi on the Treant's body through Boss.Body, gives them the "Fungus" tag, and sets boss to false on each Enemy component. The death test then checks the cutscene and achievement through AssertBossDeath, the cured eyes and the disabled root shot. It never looks at how the fungus defeats were counted or what the Treant does after the fight ends. Because the fungi are not flagged as boss parts, the test may be taking a different code path from the real stage. It would probably still pass if a fungus were counted twice, or if the Treant kept cycling through its attacks after it was cured.

I want the fixture to describe the fungi the way the fight treats them. That means boss set to true and no tag, passing null where "Fungus" was. I will update the comment above BuildTreant so it says they are boss parts. I am not adding a special flag or a separate helper. Boss.Body already takes a tag argument and returns the object, so changing the two values keeps the fixture small and consistent with the other boss builders.

For the assertion, I count log lines containing "[sound] Treant_Death" and expect exactly 6, one per fungus. That holds only if each fungus defeat plays that sound once, which is probably how the Treant tallies them. I should confirm it in the Treant and Fungus code before relying on it. If a boss-flagged part also triggers the generic boss-death handling, a double count would show up here as a number above six. That is the regression this assertion is meant to catch.

Next I pin the behaviour after defeat. I reset the Jump and Land triggers so earlier jumps from the fight cannot satisfy the checks. Then I step ten seconds and wait until Jump is set, send OnJumpAnimationEnd by hand to finish the leap, and wait until Land is set. After that I reset Attack1, Attack2 and Attack3, step another ten seconds, and assert that none of them is set. Resetting first matters, because triggers left over from the fight would otherwise give a false failure. Ten seconds is an arbitrary window and may need widening if the Treant's idle timers are long.

For Eugenia, the selection code picks a random index and re-rolls while it equals lastPuzzleIndex. That guard should no longer depend on puzzlePatterns.Count. With only Puzzle0 and Puzzle1 in the fixture, the test barely exercises the choice. I am adding Puzzle2 so the re-roll has more than one alternative. The expected child under PuzzlePatternsPoint becomes "Puzzle2(Clone)". That name depends on what the engine's random source returns in this sequence, probably a seeded generator. I need to confirm the value is stable rather than assume it.

Other files move alongside this. The Lorraine test in the first boss suite changes its cutscene names and its achievement expectations, and Drago Murasaki's state list is spelled out explicitly. Those are separate from what this file checks. The remaining Eugenia steps after the pattern check, shooting her and hitting for 5, should be unaffected by the extra pattern, but I will run the whole file to be sure.